In the classifier chooser, typing a name into the classifier name filter does not change what appears when a tree node is expanded. For example, with a filter matching «Молоко», expanding «Продукция сельского хозяйства» still shows «Зерно» next to the dairy branch. Expanded branches should list only children that match the name filter. With no filter, they should behave as they do today.

The method that fills a node's children builds a query q: it restricts by parent, adds a Code IN subquery built from GetQualifierSubQuery when ed_Классификатор_Name has text, and orders by Code. It then ignores q completely and takes the children from OKP_List, so the name filter has no effect on which nodes appear. The fix is to run q when the filter text is non-empty. I want to keep OKP_List for the empty-filter case, because that in-memory path already works and avoids a database round trip on every expand. Once q actually runs, the IN subquery has to be valid. The QueryValue is given the raw SELECT text as its source, and that text is used in the FROM position, so it needs parentheses. Until now this was never noticed because q was never executed. The null check on recs stays as it is.

The test should expand the root with a filter that matches only the dairy branch. It should assert that exactly one child remains, "110000. Молоко и молочная продукция", instead of two. It should also check that checking that node still sets SelectedCode to "110000".